The movie grid's custom row drawing has three problems. It creates a brush for every color on every paint and never disposes any of them, and it builds a pen for each border line that is never disposed either. The first column's border line lands too far right, because the line is offset by the row's left edge twice. A column whose display member returns null throws instead of showing an empty cell. The grid should draw cleanly, place the border correctly, and tolerate null values.

The paint handler allocates a new SolidBrush for the background, foreground, selected background, selected foreground and border on every row paint, and nothing disposes them. It also passes `new Pen(border, borderWidth)` straight into DrawLine. All of these are GDI handles, so they pile up while the grid scrolls. Since the colors are fixed system or named colors, I can use the shared Brushes.White and SystemBrushes instances. Those are owned by the framework and must not be disposed, so I'll add a comment saying so. The border color is a field, not a system color, so a shared brush isn't available. Rather than keep the border brush, I'll build a Pen from borderColor directly in a using block around the DrawLine call.

The existing comment already says currentXPosition includes rectangle.Left, yet the line is drawn at rectangle.Left + currentXPosition. I'll draw at currentXPosition and correct the comment. The value getter ends with result.ToString(), which throws when InvokeMember returns null. Convert.ToString(object) returns an empty string for null, so I'll use that and update the comment. A member that doesn't exist will still throw, which is intended.

Tests should check that a row whose member is null shows an empty cell rather than throwing. They should also check that the first border line is drawn at currentXPosition, not offset by Left a second time.